Today ScrollViewer in Windows.UI.Xaml.Controls can only be obtained by wrapping an existing native object. It has no public parameterless constructor, so application code cannot write `new ScrollViewer()` to create one. The same gap exists for several sibling XAML controls. Users expect these WinRT-activatable types to be constructible from C# the way they are in other projections. The wanted outcome is that `new ScrollViewer()` activates a real native ScrollViewer and yields a working, agile managed wrapper. The type's static members also need to be reachable through its activation factory.

Right now the ScrollViewer projection has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Every instance therefore comes from marshaling, such as a template part or a lookup in the visual tree, and never from user code. The class already uses `_objRef_Windows_UI_Xaml_Controls_ScrollViewer` and the `IScrollViewer*` interface references. It has no entry point that activates a new instance and no references to the statics interfaces on the factory.

I'll add a public parameterless constructor. It chains to the base activation constructor with the `WindowsRuntimeActivationTypes.DerivedSealed` tag, the class's activation object reference, the IScrollViewer IID and `CreateObjectReferenceMarshalingType.Agile`. This follows the pattern I'm applying to Viewbox, VariableSizedWrapGrid, ScrollBar, SymbolIcon and ToggleSwitch, so the controls behave the same way. ScrollViewer is not composable from user code, so the sealed path fits. Some of the sibling types pass `typeof(IFoo).GUID`. I'll use `in global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IScrollViewer` to stay in line with the other IID uses in this file.

I also need lazily created static object references for IScrollViewerStatics, IScrollViewerStatics2 and IScrollViewerStatics4. Each comes from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.ScrollViewer", …)` with its own IID and is cached with `field ??=`. Other files in this batch use named backing fields, but the `field` keyword keeps this class simpler. A possible race on first access only means an extra factory lookup, because the `??=` write is idempotent. I should check that every `IID_*Statics*` constant exists in `ABI.InterfaceIIDs`. I should also check that the base type accepts this constructor signature with an `in Guid`.

Tests should check three things. First, that `new ScrollViewer()` succeeds on a UI thread. Second, that the resulting `NativeObjectReference` exposes IScrollViewer. Third, that the instance reads default property values from the native side. A test that calls a static member on each statics interface (Statics, Statics2, Statics4) would confirm that each factory lookup resolves. Repeating these tests for the sibling controls would catch any inconsistency in how they are generated.